When saving a V_Sources record fails for a reason other than a missing or duplicate key, the API logs the error but still answers 204 on update or 201 on create. Clients are told the save worked when it did not. These failures should come back as a server error instead.

In the update action, when the save throws, the catch returns NotFound if the row is gone. Otherwise it only calls LoggingManager.Error and falls out of the catch to the NoContent return. The existing comment already says 204 does not prove the save happened. The create action does the same thing. If V_SourcesExists(v_Sources.soCode) is true it returns Conflict. Any other exception is logged, and then CreatedAtRoute runs with whatever soCode the body carried. So the client gets a 201 with a Location for a row that may not exist.

I'll add a return of InternalServerError right after the logging call in both catch blocks. The NotFound and Conflict checks stay as they are, and so does the success path. The comments then need to say that 204 and 201 are reached only after a successful save. A test should make the save throw on an existing row in update and expect 500, not 204. It should also make the save throw for a new key in create and expect 500, not 201.